The loading screen in the host's "Asura" scene has no tips, although the game's loading screen shows one at random. A player moving from one floor to the next always sees the same bare loading screen. Each load, including the new run's first load and the load for each next floor, should show one tip from a small set. Successive loads should not repeat the same tip.

Today the host's loading screen builds the progress bar, the level map with the hero's marker, a screen per floor, "Loading..." and "Press to start". It has nothing for RandLoading to drive. I want a "LoadingTips" object under the screen's "Loading" part, holding one label per tip, with RandLoading given that list as loadTextStr. Placing it under "Loading" means the tip appears whenever a load switches that part on, rather than staying up on its own. This is the reason the "Loading" object is now kept in a local before it is handed to LoadManager. I rely on RandLoading to pick a different tip from the last one. That still needs a check in its code, since a plain random pick could repeat.

The floor-transition test in RunTests is the natural place to pin this down. After NewRun, exactly one tip label should be active. After clicking "NextFloor" and waiting, exactly one should be active again. It should be active in the hierarchy, meaning the loading part is really on, and its name should differ from the first tip's.